Numbers converted to Chinese text read wrongly whenever they contain zeros. Each zero is spelled out with a place unit, so 105 comes out roughly as "一百零十五" rather than "一百零五". Separately, a label-refresh helper writes its text into the furniture margin-line label instead of the label it was given. Both should produce correct output.

The number-to-Chinese loop appends chine[digit] and then sArray2 for the digit's place, with no special case for zero. Every zero therefore gets a digit and a unit, and a trailing zero is also spelled out. For the fix, a zero in a multi-digit number should emit nothing unless one of two things holds. If it sits in the 万 place, which is index 4 from the right, it emits sArray2[4] so that 100000 still reads "一十万". Otherwise, if the next digit is non-zero, it emits a single chine[0]. A lone "0" keeps its current output.

I trace a few cases by hand. 1000 becomes "一千", 10005 becomes "一万零五", 10500 becomes "一万零五百" and 1000005 becomes "一百万零五". Teens keep the "一十" form. Input of more than 9 digits still throws, as the comment says. Tests should pin all of these cases.

The label helper checks `label != null` but then writes to FurnitureMarginLine.Instance.MargineLineLabel. That is probably a copy-paste slip: any other caller's label never updates. It should write to `label.text`.